The In and NotIn text rules fail to work with ordinary file names. A list like "report.txt;data.csv" does not recognise "report.txt", and an empty list item matches every value. Each item should match only a target equal to it, ignoring case.

Today each lower-cased list item is used as a regex pattern, and the input is the escaped target. Escaping puts a backslash before the dot in "report.txt". The item's dot then has to match that backslash, and the "txt" that follows meets the target's dot, so such a name is not found in its own list. The same setup makes "a.c" match across any character, matches substrings anywhere in the target, and lets an empty item match everything. Only the item is lower-cased, so case handling is lopsided as well. Escaping the item rather than the target would stop the wildcards, but it would still give substring hits.

Users mean exact names, so I compare s.ToLower() with targetValue.ToLower() in both loops. The In loop sets valeurTrouve to true, and the exclusion loop sets it to false and breaks. As a result, an empty item now matches only an empty target. The Regex import may become unused in this file, and I still need to check that. A test should pin down that an In rule built from "report.txt;data.csv" accepts "report.txt".